The data-access layer is cluttered with a redundant double cast, (State)(int)State.active, in every criteria query that filters on active records. The cast changes nothing and makes readers wonder whether some conversion is intended. Separately, the DeleteAll method, on both the session class and its wrapper, takes a boolean named just "flag", so callers cannot tell what passing false means. I want the queries written plainly, with unchanged results, and the DeleteAll parameter named for what it controls. The same name should appear on both signatures so named-argument callers keep working.

Every criteria query in this class that restricts to active rows builds its restriction with (State)(int)State.active. This covers the ScheduledTask lookups, the DeviceAssessmentLog lookups, and the four Device connection-mode branches that filter on both "State" and "connection.State". It also includes the GetListIn call. Casting an enum member to int and straight back to the same enum gives the identical value, so NHibernate receives a State either way. The round trip does nothing, and it suggests there is some type mismatch it works around when there is none.

The fix is to pass State.active directly everywhere the double cast appears. I considered passing (int)State.active, since the nearby statusList is built from integers. That would change the value's runtime type from the enum to int, and whether that still matches how the State property is mapped needs a look. Keeping the enum value means the object handed to Restrictions.Eq and GetListIn is exactly what it is now, so the generated SQL and parameter binding cannot change. That is what I want from a cleanup. I also leave the integer-based statusList and the TaskStatus.Unstarted comparison alone. They are outside this concern and changing them would widen the risk.

DeleteAll(string objectName, string column = "", string dataValue = "", bool flag = true) has three paths. When the guard before the branches holds, it deletes everything with "from {0} p". Otherwise, when the boolean is true, it deletes rows where the column equals dataValue. When the boolean is false, it takes whatever follows the else-if. I am not changing that branch, so its exact behaviour still needs a look. "flag" says none of this. Renaming it to deleteMatching makes the true case self-describing at call sites. The default stays true and the branch logic stays identical.

The wrapper in the other data-object class declares its own virtual DeleteAll with the same parameters and forwards to db.DeleteAll. It needs the same rename in its signature and in the forwarding call, or the two layers would disagree on the parameter name. Because the parameter name changes, any caller using a named argument such as flag: false would stop compiling after the rename. I need to search the solution for that, and for overrides of the virtual method, which would otherwise carry a mismatched name and produce confusing named-argument behaviour. Positional callers are unaffected.

Edge cases are few because no value changes. The Device queries alias Connections as "connection" and filter on connection.State. The ScheduledTask query that aliases QueryFilterDevice as "filter" keeps its alias and structure. Only the argument expression for the state restriction differs. The GetListIn call passes key-value pairs positionally, so the value's position must stay exactly where it is.

A test should pin down that each query still returns only active rows. That means seeding active and inactive ScheduledTask, DeviceAssessmentLog and Device records, with connections in both states, and checking each lookup mode. For DeleteAll, a test should call it with a column and value and the default, and confirm only matching rows go. A second test should call it with deleteMatching set to false and confirm the outcome is the same as before the rename.